V-notch weirs in the pond editor do not behave consistently. The editor takes a V-notch type's value to be its angle in degrees, with 5 to 120 as the V-notches, but the weir type values do not line up with that. The stage-discharge calculation also ignores the weir coefficient set for the weir. V-notch types should carry their angle, and their flow should use the weir's coefficient, so the editor and the results agree.

Today `EnumWTYPE` numbers its members one after another, so a V-notch's value is not its angle. The flow loop works the angle back out of the offset from `HydroApp_5_deg_V_notch` and then uses a fixed 2.5·tan(angle/2)·h^2.5. That ignores `WSC`, even though `c` is already computed. The type guard compares against `PondForm_Choose___`, which only works while "Choose" happens to sit at 1. I'll give each V-notch its angle as its value. `HydroApp_3_sided_weir` and `HydroApp_120` become aliases at 5 and 120 that mark the ends of the range. "Choose" moves to -1 and `Rectangular` is pinned to 1, so the guard can simply test `> NONE`.

With the angle in the value, the V-notch flow becomes `c * h ^ 2.5`. Cw is probably set to 2.54·tan(angle/2) when the type is picked, but that still needs a look. If `WSC` is zero, the code falls back to 3.33. The aliases bring duplicate values, so the combo lists need `Distinct`. `EnumToString` must also map an alias that has no resource text to the member that has it. Weir types saved under the old numbering probably read differently now, and that needs checking. Tests should pin the member values, a 90° V-notch returning c·h^2.5, "Choose" giving zero flow, and combo lists without duplicates.